The settings-save routine in the control panel tracks what changed using five locals named flag through flag5. Nothing says which flag means language, device, skin, transparency or system tray. To find out, a reader has to trace every assignment and every branch, and that makes the later decisions about reloading, device switching and tray display easy to get wrong. I want those locals to carry names that say what they mean. The routine must behave exactly as it does now: no change to which reloads fire or when settings are persisted.

SaveSetting sets five booleans and then acts on them. flag2 becomes true when the selected audio device's Tag differs from GlobalClass.CurrentDeviceId. flag becomes true when the language tag differs from GlobalClass.Language. flag5 becomes true when the tray checkbox disagrees with mainWindow.m_SystemTray.Visible, or when its value is null. flag4 becomes true when m_UI.Opacity differs from m_Transparency. flag3 is never assigned in this routine, so it always stays false. Together they set m_IsChanaged, and they gate ShowSystemTray, ChangeSelectDevice, SkinReloading, LangReloading and the ReloadUIOperation path.

The only problem is readability. Each name tells you nothing, so you have to map it by hand before you can reason about a condition like "(flag || flag2) && !flag3". I plan a pure rename: languageChanged, deviceChanged, skinChanged, transparencyChanged, systemTrayChanged. I am not adding enums, extracting methods, or deleting the dead skin flag. Removing skinChanged would mean also removing the SkinReloading branch and simplifying the final condition. That is a behavioural cleanup, and it deserves its own decision. Keeping the variable, now named, at least makes its dead state visible.

Each substitution has to land exactly. Every read site must use the new name that matches its old one. That covers the m_IsChanaged expression, the tray branch, the device dispatch, the skin reload, the language-or-skin reload, and the language-or-device-and-not-skin reload. Swapping flag and flag2 anywhere would quietly change which reload fires. I also leave the misspelled m_IsChanaged and the FlagWlCMsg field untouched, since they are members and may be used elsewhere.

There is no new behaviour for a test to check. Any existing tests, or a manual pass, should still show the same results. Changing only the language should trigger LangReloading and the UI reload. Changing only the device should dispatch ChangeSelectDevice and the UI reload. Toggling the tray should call ShowSystemTray. Changing only transparency should persist settings without reloading.